Placing a waypoint or circular geofence from the planner forces an extra repaint of the map straight after the item is added, even though adding to the mission probably already leads to a redraw. Also, while a shape is being drawn, each corner marker projects its coordinates twice on every paint. Remove the redundant repaint and duplicated projection work without changing what the map shows.

The method that builds a waypoint from the active tool wraps it in a GeoFence for FENCE_CIRCLE or a GenericMissionItem otherwise, then passes it to MainView.Mission.Add. It then calls Map.Invalidate itself before returning the new id. I believe mission changes already drive map refreshes, probably through a change notification that the map or its host listens to. If so, the explicit invalidate just queues a duplicate repaint. I still need to confirm that path exists for Add; if it doesn't, dropping the call would leave a freshly placed item invisible until something else repaints. With that confirmed, the method simply returns the result of Add.

In the paint routine, the loop over _drawing fills a small white square at each vertex but calls At twice per point, once for X and once for Y. Projecting each point once through Select, then using the result's X and Y, gives identical rectangles of the same size and offset with half the projection calls. The polyline drawn just above already projects the same way, so the two stay consistent. A test should check that adding an item still causes exactly one visible refresh and that the corner markers land where they did before.